Every test class that touches the test PostgreSQL server reads the ARM_DB_* environment variables itself, with its own defaults, and builds its own connection string. The API server fixture and its tests are one of those copies, and two of its tests also repeat the same temporary-settings-file setup and cleanup. The copies can drift apart, so a change to the variables or the defaults could reach some tests and miss others. One place should define the test server's coordinates and connection string for all suites, and the API tests should use it without repeating themselves.

Today ApiServerFixture has its own private Env helper and public static Host, Port, Db, User and Pwd, each read from an ARM_DB_* variable with a local default. Its constructor builds MainVar.ConStr by formatting MainVar.GetConStr() with MainVar.GetProviderName() and those five values. Apply copies Host and Db into Config.Instance, and PasswF.CheckUser gets the same values. The tests in this file reach back into the fixture for them: ApiServerFixture.User and Pwd when setting up the refused-start test, and ApiServerFixture.Db in the ping assertion. CoreTests, DialogTests and EditorTests each declare the same kind of fields, ManualTests writes its own literal "Server=...;Port=..." string, and TreeDb already has an Env helper and private Host, Port, User and Pwd for its own database setup. So this is the same handful of values copied six times, in slightly different forms.

The cause is only that each suite grew its own copy. TreeDb is the natural owner, because it already creates databases on this server and points the core at them. I'll make its fields internal, add Db read from ARM_DB_NAME with the default "arm" that the fixture, CoreTests and ManualTests use now, and give it a ConStr(db) helper that formats the core's connection string for any database name. One helper with a database parameter fits every caller: the fixture and CoreTests want the working database, while DialogTests and EditorTests want their own throwaway databases. I'm not promoting the fixture's public fields to be the shared home, because that would tie unrelated suites to the API fixture's lifetime.

One detail in the helper: the old calls used GetConStr() and GetProviderName() with no argument, or with null in TreeDb and DialogTests. That probably makes them depend on MainVar.cDB_TYPE, which every caller sets to "PG" just before. Passing "PG" explicitly lets the string come out the same whatever the global holds at that moment. That matters for static constructors and field initializers such as ManualTests' static ConStr, which may run before anyone has set cDB_TYPE. ManualTests' hand-written string will become the core's own format; it should still connect, but that suite needs a run to confirm. Port stays a string, and DbPort is still parsed from it where the code needs an int.

In this file the fixture's fields and Env go away. The constructor, Apply, the CheckUser call and the tests read from TreeDb instead. The two settings-file tests, NormalStart_RefusesWithoutLicenceKey and Window_StartsAndStopsTheServerAndSavesItsSettings, both pick a fresh temporary .cfg path in the same way and end with the same four steps in their finally blocks: clear cConfFileName, delete the file, Config.Reload, then f.Apply. I'll pull those into a static helper that sets and returns the path and an instance helper that undoes it, since the undo needs the fixture f. The ordering inside the undo matters: cConfFileName has to be cleared before Reload so the fixture's settings come back, and Apply has to run last to reapply port and host. In the first test, restoring MainVar.localDM and ProgRunning stays ahead of the cleanup call. In the second, the form and server are still disposed and stopped first.

Other files move in step: CoreTests, DialogTests, EditorTests and ManualTests drop their copies and call into TreeDb. EditorTests keeps only its constant database name. Any further suite that reads ARM_DB_* on its own still needs a look.

No new test is needed; the existing ones pin the behaviour down. The ping test still has to see the working database name, now TreeDb.Db. The login test has to accept the right password and refuse a wrong one against TreeDb's coordinates. The settings-window test has to leave the fixture's configuration intact for the tests that run after it. Setting ARM_DB_HOST or ARM_DB_PORT should still redirect every suite at once.